The shared base library now lives under the RetBase namespace. This file and others still reference the older CalvaZa namespace, and a few reference FenvevikBase. Point every reference at RetBase so the solution builds against one base library without stale imports.

This resource dictionary class imports CalvaZa.Log and CalvaZa.Tools. Its static constructor subscribes to CalvaZa.Tools.LocalizationClassBase.LanguageChangedEvent through a fully qualified name, once per AppDomain. The base library's types now sit under RetBase, so these references must follow. In this file that means the two using directives and the qualified event subscription. Only the namespace changes here. The behaviour, where any language change leads to a NotSupportedException, stays as it is. Fixing the fully qualified name matters, because a using swap alone would leave it dangling.

Other files need the same treatment. Plain using lines move from CalvaZa and FenvevikBase to RetBase. Inline qualified names change too, such as DesignMode.IsInDesignMode in a converter and ApplicationPluginConstants.ProgrammType in the plugin base. Project references and XAML xmlns mappings that still name the old namespaces probably need a check as well. Building the whole solution is the real test: no unresolved CalvaZa or FenvevikBase symbols should remain.